The QuanoLix library we build against has renamed its enum members to a single naming style. For example, error categories are now plain names like AppError.Error, value types are names like AlfaValueType.String and AlfaValueType.Real, and the database driver is AlfaDbDriverType.SqlServer. This solution project still uses the old spellings, such as AlfaSolutionError, AlfaRealType, AlfaStringViewType, VAL_STRING, STRING and MSSQL, so it no longer compiles against the current library. The solution code needs to move to the new names without changing how any view, dataset or error report behaves.

In this file, every event handler catches System.Exception, and all but one record it on the view with aView.ErrorState.Set(exc, QuanoLix.AppError.AlfaSolutionError). One handler records it on anObject using AppError.AlfaSolutionError without the namespace prefix. Further down, the code builds the per-day dataset and adds two columns for each day. The hours column is typed AlfaRealType and the comment column is typed AlfaStringViewType. The comment in that loop says other code reaches the comment column as the hours index plus one, so the order of the two AddColumn calls matters.

The problem is that the library's enums have been renamed. The other files in the project show a whole family of old spellings: GENERAL, ERR_ERROR and ApplicationError for errors, and STRING, VAL_STRING, Str and VAL_REFERENCE for value types. They are all being folded into one name per concept, such as AppError.Error, AlfaValueType.String, AlfaValueType.Real and AlfaValueType.Reference. So this file only needs its own members mapped. AlfaSolutionError maps to Error, AlfaRealType to Real, and AlfaStringViewType to String.

I could add compatibility aliases for the old names, or use a using-alias. The library owns these enums, though, and a shim would keep the inconsistent spellings alive. Mapping directly is mechanical and easy to review. The one judgement call is AlfaStringViewType. It reads like a display-oriented string variant, and the target name is plain String. I'll treat it as the same string type the other files use for comment and name columns. It is still worth a look at the grid rendering to check that nothing relied on a separate "view" flavour. I'm keeping the order of the two AddColumn calls and the false argument exactly as they are, because of the index-plus-one dependency noted in the comment.

Several error categories now collapse into Error: AlfaSolutionError here, ApplicationError and GENERAL in other files. If anything downstream switches on the category, for example to pick a message or an icon, it could behave differently. That probably needs a quick search. Other files in the project are being updated in the same pass, including AlfaDbDriverType.SqlServer and DSTreeInfoType in the measures code, and more files not covered here likely need the same treatment. A project-wide build is the real check that no old spelling remains.

For testing, the main guarantee is that the project compiles against the new library. Beyond that, a test should build the weekly dataset and assert two things. First, for each day, the comment column index is the hours column index plus one. Second, the hours column has the Real type and the comment column has the String type. A test that forces a handler to throw should confirm that ErrorState holds the exception with AppError.Error.